The reporting code still refers to the measurements namespace under an upper-case "RENDARIO" prefix, and to classification types under the old "Welteren.BasicTypes" namespace. The shared types now live under "Rendario.Applications.WelterenMineral". These references need to point to the current namespaces so the model project keeps compiling against the reorganised basic-types and utils assemblies.

This file imports the measurements types through "RENDARIO.Applications.WelterenMineral.BasicTypes.ProcessedResults.Measurements". Its other imports already use the correctly cased "Rendario.Applications.WelterenMineral" prefix. C# namespaces are case-sensitive, so the upper-case spelling would not resolve to the renamed namespace. The local stageCoordinateCalculator is also declared with the fully qualified "Welteren.BasicTypes.Classification.IPixelPereimeterStageCoordinateCalculator". It needs the same treatment, pointing at the Rendario classification namespace. That namespace is already imported at the top, but I keep the full qualification as it was written. I am not judging whether it is needed to avoid a clash.

The same rename runs through the related reporting and measurement files. Each one switches "Welteren.BasicTypes" and "Welteren.Utils.Common" imports to their Rendario equivalents. Imports such as Welteren.Report.Types and Welteren.SpectrumProcessing stay as they are in those files. The files that are not shown probably still need a search for leftover "RENDARIO" or old Welteren references. There is no behaviour change, so the real check is that the solution builds and the existing reporting tests still pass.